When a storage account's Name contains non-ASCII text, its UTF-8 form can be longer than the 32-byte name field. Saving it then overwrites the bytes after that field, so the stored UserName is corrupted. The name should be shortened to fit its slot without splitting a character, and the fields that follow should stay intact.

Today the setter trims Name to 32 characters and converts it from Unicode to UTF-8. It then copies the full converted length into the byte array at nOffs, and only after that moves nOffs on by 32. Characters like 'ä' take two UTF-8 bytes each, so 20 of them become 40 bytes and spill into the next field. The existing comment already admits this. Trimming by character count can't fix it, because the limit is in bytes.

I'll cap the copy length at 32 bytes. If that cut lands inside a character, meaning the byte at the cut position is a continuation byte (top bits 10), I'll step back until the cut sits on a character boundary. The name is then truncated rather than left as invalid UTF-8. The loop only runs while the length is below the converted length, so names that already fit are copied unchanged.

A test should encode twenty 'ä' characters and check two things: UserName reads back as "admin", and Name comes back as sixteen 'ä'. I still need to confirm that the reader handles a name that fills all 32 bytes with no terminator.